The investor idle animation setup in WorldInfoPanelView holds its head and body sprite frames in locals named headIdleSpirte and bodyIdleSpirte. The names are misspelled, and they sit right next to the string arrays headIdleSprites and bodyIdleSprites, so the two pairs are easy to confuse when reading or editing. Give these locals clear, correctly spelled names that show they hold frame sprites, not sprite names. Behaviour must stay exactly the same.

Right now the method gets the investor id, reads two arrays of sprite names from UserService.GetInvestorAnimationSpriteName, and looks each name up in ViewManager.MapAtlas. The results go into Sprite arrays named headIdleSpirte and bodyIdleSpirte. Those arrays are then assigned to the "idle" AnimationInfo through AssignSprite, and UpdateSprite runs before Play. The only problem is naming. "Spirte" is a typo, and dropping a single letter from headIdleSprites nearly gives you the Sprite array's name, so it is easy to pass the wrong one. I'll rename them headIdleFrames and bodyIdleFrames. "Frames" says what they hold, which is the animation frames assigned to the clip, and it no longer looks like the string arrays. I considered naming the string arrays something like headIdleNames instead, but fixing the misspelled pair alone removes both the typo and the near-collision.

This is purely local. The arrays are declared and used only inside this block, and each one is used three times: declaration, loop fill, and the AssignSprite call. All uses must change together. The order of AssignSprite, UpdateSprite, and Play stays as it is, and so does the comment explaining that order. A similar tidy-up in LendResultPanelView renames glr and raw2 to lenderText, so this fits a small naming cleanup. No new test is needed. The existing behaviour, where the idle clip shows the investor's head and body frames, should still hold, and a successful compile confirms no reference was missed.